In ButtonShowGUI's OnMouseDown, the loop variables are named with single letters (x, n), which makes the click handler harder to read and maintain. Give them descriptive names so the intent of each loop is clear. Behaviour must not change.

OnMouseDown does two passes. If myGUI has a parent, it walks every Transform under that parent and deactivates each one whose name is not "Button". Later it deactivates every GameObject in thing2Diss. The loop variables are called x and n, which say nothing about what they hold. Renaming them to child and thing makes it obvious that the first loop visits the siblings under myGUI's parent and the second visits the objects to be hidden.

This is a pure rename, so nothing else needs to change. The variables are local to their foreach blocks, and nothing outside the method refers to them. The unbraced if guarding the first foreach, the name comparison, the click sound and the move-effect branch all stay as they are. No new test is required. If one exists, it should confirm that clicking still deactivates every non-"Button" child of the parent and every entry in thing2Diss.